Several local variable names in the database helper code are unclear or misleading. The connection opened in `InsertInRasiTurnList` is called `PanConnection`, although every sibling helper calls its connection `Connection`. The values read back in `GetSqlDataInt` and `GetSqlData` are called `IntMan` and `StrMan`, and the yoga record in `GetSqlDataYogaDetails` is just `YT`. These names make the code harder to read and review. I'd like them replaced with plain, descriptive names that match the rest of the file. The same cleanup is wanted in the related helpers elsewhere in the project. Behaviour must not change.

The database helpers in this class mostly follow one shape. Each opens a `SqlConnection` from the passed connection string, builds a `SqlCommand`, reads or writes, and closes things in a `finally` or `catch`. Most of them name the connection `Connection`. `InsertInRasiTurnList` is the exception: it uses `PanConnection`, which says nothing about what it holds. The reader helpers also keep their result in `IntMan` and `StrMan`, and `GetSqlDataYogaDetails` fills a `YogaData` called `YT`. None of these names is wrong to the compiler. They only make a reader stop and wonder whether the "Pan" or "Man" part means something, and it does not.

The fix is a rename and nothing more. `PanConnection` becomes `Connection`, in line with the neighbouring methods. `IntMan` and `StrMan` become `IntValue` and `StrValue`, since each is simply the value read from the first column. `YT` becomes `Yoga`. All of these are locals, so no caller, signature or public surface is touched. The same pass covers the matching oddities in the related helper file: the split path array `TempDir` becomes `PathParts`, and the `strPapaEx` locals become `PapaEx`. The `str` prefix there is misleading, because the value is a `PapaExceptions` and not a string. Other files in the project probably need a look for the same kind of name, and I'll fold those into the same cleanup.

The code itself invites a bigger change. `InsertInRasiTurnList` closes the connection by hand in both the `catch` and at the end, and the reader methods close the reader and connection in `finally` blocks. `using` statements would be tidier. I'm deliberately not doing that here. A structural rewrite changes when and how resources are released, which is a behavioural change that deserves its own review. Mixing it into a rename would hide it. So the control flow, the `try`/`catch`/`finally` layout and the order of `Close` and `Dispose` calls all stay exactly as they are.

There are a few details to be careful of. In `GetSqlDataYogaDetails` the local is declared without an initializer, and its fields are assigned one by one before it is returned. That probably only compiles because `YogaData` is a struct whose fields are all set inside the `try`. The renamed `Yoga` must keep the same declaration and the same five field assignments: ID, Name, Type, Condition and Result, with the same reader column indices. Likewise `StrValue` in `GetSqlData` stays declared without an initial value and is assigned inside the `try`. The step that turns single quotes and backticks into spaces before returning must stay, since callers rely on that output. I also need to make sure no new name collides with an existing local or parameter in the same method. `Connection` in `InsertInRasiTurnList` is free, because the method's parameters are `ConnString`, `rasiTurnList` and `PlntName`.

Nothing else should need to change. These are method-local names, so nothing outside their methods can refer to them. The compiler will catch any occurrence I miss. In the registry helpers I need every one of the seven `bool.Parse` assignments and the return renamed consistently in both the Match and Horo variants.

For tests, the point is to pin down that behaviour is unchanged. `GetSqlData` should still return the stored text with quotes and backticks replaced by spaces. `GetSqlDataInt` should still return the first column as an integer. `GetSqlDataYogaDetails` should still map column 0 to Type, 1 to Name, 2 to Condition and 3 to Result, with the passed id as ID. `InsertInRasiTurnList` should still insert one row per entry with the planet name, and still close its connection when an insert throws.